Several closing braces in the gbXML export and IXRARIX toolbar code sit at the wrong indentation. They are often one or two tab stops too shallow, and in one spot three in a row are collapsed toward the left margin. This makes nested blocks hard to read. It is easy to misjudge which `if`, `while`, `try` or method a brace ends, and that invites mistakes in later edits. Please realign the braces so each one lines up with the statement it closes. Program behaviour must stay exactly the same, and the related toolbar files should be brought in line too.

The methods that work out the VE project names do their real work inside nested blocks. They strip dots from m_veProjectgbXMLFileName in a while loop, then build m_veFolderName, m_veMITName, m_veGeneralThermalPropertiesFileName and m_fullVEgbXMLName. Several closing braces in these methods are indented one or two tabs less than the block they close. Closing braces there are indented two and three tabs less in the method that compares the write times of m_fullVEgbXMLName and m_fullRevitProjectName and later joins a thread with th.Join(). It happens in API2011GenerategbXML around the reset of ModXControl.m_projectLoaded. It happens in the over_riding branch that finds the DocumentHistory node and adds a ModifiedBy element. The worst spot comes after gbXMLDoc.Save( m_fullVEgbXMLName ). There, three braces in a row close nested blocks and the method, but they sit nearly at the left margin, so it looks as if the namespace or class ends there.

The cause is only whitespace, probably from mixed tab and space editing. The compiler matches braces by count, not by column, so nothing is broken at runtime. The problem is for readers. In the over_riding branch the opening braces are also misaligned: the brace after if( over_riding ) and the brace after if( null != documentHistoryNode ) both sit shallower than their if. A reader could attach the ModifiedBy logic to the wrong condition.

I will only move braces to the column of their owning statement, using the file's existing tab indentation. I will not touch any token, and I will not reformat the whole file with a tool. Whole-file reformatting would spread into unrelated lines and hide the intent. Restructuring logic, such as flattening the nesting, is a separate change and would risk behaviour. I am not adding or removing any braces, so the block structure stays identical. The main edge case is the triple-brace run after the save call. I need to count which three scopes they close, the two nested blocks and then the method, so that API2011GenerategbXML still starts at class level. I will do the same count at each of the other spots.

The companion toolbar files have the same problem and need the same fix. One uses spaces: braces ending a method and the empty HideForm body are at odd columns. The one that calls GetModX().OpengbXMLProject has tab-indented braces around the m_projectLoaded assignments that are too shallow. There I will keep each file's own tab or space style rather than convert it.

There is no behaviour to test. The check is that the project builds as before and that a whitespace-insensitive comparison shows no difference. I will also look at the file in an editor with brace matching, to confirm that each moved brace pairs with the statement it now lines up with.